Events sent through the basic event provider never reach the right ingestion endpoint. The ledger ID is lost from the URL of every request. Events should go to the route for the configured ledger, so that tracking data is actually recorded.

The constructor sets `_httpClient.BaseAddress` to `{IngestionApiUrl}/publish/v1/ledger/{LedgerId}` with no trailing slash. It also adds the SubscriptionId, ApiKey and User-Agent headers. `HttpClient` resolves a relative request URI against the base address the way RFC 3986 does. Without a trailing slash, the last segment is treated as a file and replaced. A call such as `PostAsync("events", ...)` would then resolve to `.../ledger/events`, and the ledger ID would drop out.

The least invasive fix is to end the base address with a slash. I could instead strip the relative paths and build absolute URIs in each call. That would spread the options lookup around and make the base address pointless. The relative paths used by the send methods probably need a check: one that starts with "/" would still go to the host root, so each should be a plain segment. A test should pin down the resolved request URI, so the ledger ID and path both appear in it. If `IngestionApiUrl` is configured with its own trailing slash, the URL gains a double slash, which is probably worth normalising as well.